The calculator code generator breaks on several ordinary method setups. With two or more per-channel run values, the generated classes declare each channel's RunData property more than once, so the VB output will not compile. A method with no reagents loses the generated code that copies sample results. A method with no run or measure values, or with no result calculation function, crashes the generator outright. All of these should produce valid, complete output. The device with two per-channel run values, the method without reagents, and the empty method are all real setups that need to work.

Building the run data, the generator loops over the device's MeasuredValuesForRun. For every value marked IsForEachChannel it adds a Prop to RunDataForChannel. It then adds one RunData Prop per channel in methodic.ChannelsSettings, typed RunDataForChannel. That is fine for a single per-channel value. A second one, such as a Baseline next to Threshold, adds the same channel properties again, so "Public Fam As RunDataForChannel" appears twice in the classes file. The channel properties are containers, and each value belongs inside RunDataForChannel, not under RunData. So the channel properties should be created once, together with the first per-channel value. I'll check the RunDataForChannel count right after adding to it, and add the channel properties only when the count is 1. This depends on RunDataForChannel being empty at the start of this method, which I still need to confirm where it is initialised. A separate flag would do the same job, but the count is already there.

Further down, EndResultsData is created only when RunData or MeasureData exist. The comment admits that otherwise it is still null, and the unconditional adds of RunStatus, RunComment1 and RunComment2 then throw. Every method needs those end-result fields, so I'll create an empty list when it is still null, rather than skipping the fields.

The additional-results section reads methodic.ResultCalculationFunction.CalculatedResults.Count without checking that the function exists. A method can have none, so I'll add a null check to the condition.

In the calculator output, the reagent-results block is guarded by ReagentsData, EndResultData and EndResultsData all being non-null. When a method has no reagents, ReagentsData is probably null and the whole block is skipped. That block probably also emits the sample-result copying, including resContext.SamplesResults.Add(sampleResult), so that copying disappears too. That is the wrong reason to skip. I'll guard on RunResultsData in place of ReagentsData, keep the two end-result checks, and iterate ReagentsData or an empty list when it is null. The reagent-specific lines then produce nothing, and the rest of the block still runs. I should check that nothing else inside the block reads ReagentsData directly.

The tests should pin each case down. For a device with two per-channel run values, "Public Fam As RunDataForChannel" should occur exactly once, which I can check by comparing its first and last index. The second value should also be assigned through channelsDeviceValue. With reagents cleared, the generated file should still contain the sample-results Add. A bare method with an empty device and a null ResultCalculationFunction should generate without throwing, declare RunStatus and write the generated file. The existing three-file test should stay green, and it is worth also asserting the OldCalibratorValues check there.